The public sprite API behaves correctly, but the panel methods it calls have names that do not describe what they do. Scaling calls something named as a move. Flipping calls something named as stepping or animating. Setting collision calls something named as flipping. Absolute rotation calls something named as scaling. Anyone reading or maintaining the sprite wrappers is misled, and every correct call looks like a bug. I want the panel's sprite operations named for what they actually do, and the wrappers calling them by those names. Nothing visible to scripts or users should change.

Each static wrapper in the SpriteLibrary namespace forwards to `Registry`, and most then call `RefreshIfDue`. The forwarding targets carry names that do not match what they do. `ScaleSprite` and `StretchSprite` call `Registry.MoveSprite`, whose body calls `renderer.SetScale`. `FlipSpriteHorizontally` calls `StepSprite`, which calls `FlipHorizontal`. `FlipSpriteVertically` calls `AnimateSprite`, which calls `FlipVertical`. `SetSpriteZIndex` calls `AdvanceSprite`, which sets `Order` and re-sorts. `SetSpriteCanCollide` calls `SetSpriteFlipped`, which sets `Enabled`. `RotateSprite` calls `SetSpriteScale`, which calls `SetRotation`. `RotateSpriteBy` calls `SetSpriteRotation`, which calls `Rotate`. `GetSpriteFrameCount` calls `GetSpriteFrame`, and `MoveSpriteByAmount` calls `SetSpriteBounds`.

The behaviour is right today. The problem is only that the names lie, and they lie in a dangerous way. `SetSpriteRotation` already exists and means "rotate by" rather than "set". A maintainer who "fixes" `RotateSprite` to call it would silently break absolute rotation.

Because these are panel methods, I am renaming them at their definitions in `GraphicsPanel` rather than adding correctly named aliases beside the old ones. Aliases would leave the misleading names around to be called again. I am also renaming their parameters (`depth`→`zIndex`, `flipped`→`canCollide`, `v`→`angle`/`amount`, `x, y`→`scaleX, scaleY`) so each body reads correctly. `SetSpriteBounds` becomes `MoveSpriteBy`, and `GetSpriteFrame` becomes `GetSpriteFrameCount`.

The ordering matters. `SetSpriteRotation` is both an old name, the relative rotation, and a new name, the absolute one. The old `SetSpriteRotation` has to become `RotateSpriteBy` in the same step that `SetSpriteScale` takes over the `SetSpriteRotation` name. Otherwise a call could bind to the wrong method and still compile, because both take a string and a float. With that in mind, I will re-read each call site against its target's body rather than trust the compiler. The same goes for any other callers of these panel methods. `RulerCanvas` has its own pass-throughs, such as `WriteScaledText`→`SetSpriteScale` and `DrawTextAt`→`SetSpriteBounds`. Those need renaming in step, and the remaining references across the project still need a search. I also need to confirm that `Registry` is, or forwards to, the panel whose methods I am renaming.

No public wrapper signature changes, so scripts are unaffected. A test should pin down the behaviour through the public wrappers. `RotateSprite` must set an absolute angle, so calling it twice with the same value leaves the rotation unchanged, while `RotateSpriteBy` accumulates. `ScaleSprite` and `StretchSprite` must change scale, not position. `SetSpriteCanCollide(false)` must stop overlap detection. `SetSpriteZIndex` must reorder drawing. `GetSpriteFrameCount` must return the frame count for a multi-frame sprite.